Several main-thread wrapper classes, including the electric voltage result wrapper and the result tracker wrappers, override members of their base result classes: CoordinateSystem, Children, Parent, and in some trackers also Comments and AddComment(). Those overrides name their types by short name only. When another type with the same short name is visible in an enclosing namespace, these overrides and their helper properties stop lining up with the base members, and the project does not build. The wrappers must keep overriding the base members with exactly the base types, no matter which similarly named types sit nearby.

Each wrapper getter declares a local such as returnedValue, sets it inside a UICallDelegate callback, and returns it. The electric voltage wrapper reads ElectricVoltageCoordinateSystem, ElectricVoltageChildren or ElectricVoltageParent, and the other wrappers read base.CoordinateSystem, base.Children or base.Parent. The short names CoordinateSystem, DataModelObject and Comment appear in the override signatures, in the locals, in generic arguments such as IList<DataModelObject> and IEnumerable<Comment>, and in the private helper properties. C# resolves a short name by searching the enclosing namespaces from the innermost outward. Code in Melmedex.ACT.Automation.Mechanical.MainThread.Results.* therefore probably picks up any same-named type declared under MainThread before it reaches the intended Melmedex.ACT.Automation.Mechanical types. An override whose type differs from the base member is not a valid override and will not compile.

The most direct fix is to write Melmedex.ACT.Automation.Mechanical.CoordinateSystem, Melmedex.ACT.Automation.Mechanical.DataModelObject and Melmedex.ACT.Automation.Mechanical.Comment at every use, including generic arguments. I considered adding a using alias at the top of each file instead. A compilation-unit alias probably loses to a type declared in an enclosing namespace, so it would not help. An alias inside each namespace block would work, but it hides the intent and has to be repeated in every file anyway. global:: would also work, but nothing else in these files uses it. Writing out the full namespace is longer, but anyone reading the code can see at once which type is meant.

Consistency is the main edge case. In the electric voltage wrapper, the private helpers ElectricVoltageCoordinateSystem, ElectricVoltageChildren and ElectricVoltageParent feed the overrides directly, so their declared types must match the overrides. A missed helper would either fail to convert or silently pick the wrong type. The trackers that expose Comments and AddComment() need the same treatment. Other wrappers in this family probably repeat the pattern, so I will check the whole tree rather than only the files that fail to build. The runtime behaviour stays as it is: the list or object returned by the base getter or helper is passed on as is.

The real check is a clean build. A useful test would use reflection on each wrapper to assert that the declared types of CoordinateSystem, Children and Parent, plus Comments and AddComment() where present, equal those of the base members. Such a test would catch any future shadowing at once.